Flow-record history queries go wrong once a date range is longer than two months. Each month's records sit in their own monthly database, but only the first and last month of the range are ever read, so everything in between is missing. Separately, when the starting month has no database, the next month that does have one gets the starting month's date bounds and returns nothing. The history and detail lookups should return every record in the chosen range from all monthly databases that exist, whatever the range spans and wherever the gaps fall.

The database-name helper looks up at most two names today: the one for the month of `dateTimeFrom` and the one for the month of `dateTimeTo`. Each goes into the result only if `isDBName` finds it. No month between those two is ever considered, so a range from January to April reads January and April only. The query builders then take that list and assume it has one or two entries.

`GetFlowRecordH` also assumes that `dbNameList[0]` is always the from-month database. When the list has two entries, the first query is bounded from `dateTimeFrom` to the last day of the from-month, and the second (`dbNameList[1]`) is bounded from the first of the to-month up to `dateTimeTo`. Suppose the from-month database does not exist. Then the first entry is really a later month, but it still gets the from-month's bounds, and it returns no rows even though it holds exactly the data being asked for. `GetFlowRecords` has a related problem: it unions only `dbNameList[1]`, so any further databases would be dropped.

For the names, I'll walk from the first day of the month after the from-month, while the month is before the first day of the to-month. For each step I build the name in the same "Flowrecord_" + yyyyMM + "01" form and keep it if `isDBName` accepts it. These names go between the from-month and to-month entries, so the list stays in date order. When from and to fall in the same month, or in adjacent months, the loop does not run, so those cases behave as before.

For the bounds, one option is to work out each database's month from its name and clamp the range per table. That is more code and more ways to be off by a day. A simpler route is to give every select the same overall filter: `dateTimeFrom` at 0:00:00 to `dateTimeTo` at 23:59:59, plus Speed = 5 and `sbWhere`. A monthly table probably only holds its own month's rows, so the overall range picks out the right slice of each one no matter where it sits in the list. That also makes the one-database and many-database paths the same, so the branch on `dbNameList.Count == 1` can go. Both `GetFlowRecordH` and `GetFlowRecords` then loop from index 1 to the end of the list with "union all" instead of checking for exactly two entries. I should still check the other callers of the name helper to see whether any of them also assume a length of at most two.

The range itself stays inclusive at whole-day bounds, as it is today. Only the per-table bounds change.

The existing two-month test should still pass: it expects the previous and current month databases in order, and two rows. I'll add a case that starts two months back, in a month with no database. The test should confirm that the returned list is the same previous and current pair, and that both rows come back. That pins down the bug where the first table found wrongly got the from-month's bounds. A range covering three or more existing monthly databases would also be worth testing, to show the middle months are now read.